The generated controllers in the Translator MVC project carry many using directives that nothing in them uses. This adds noise, hides each file's real dependencies, and raises warnings. The directives should be trimmed to what each file actually needs, with no change in behaviour.

The Language Bulk Action default controller imports namespaces it does not appear to touch. These include the MvcBase Authorization.Crypt namespace, MvcLib Extensions and KendoGridSupport, the Communication service contracts, and Translator's Mvc.Constants and Mvc.Localization. The sibling generated controllers have the same clutter, for example references to ReferenceData, logging helpers and batch-input contracts they never call. I drop only the directives that resolve nothing in the file. I keep Helpers, Controllers, TreeModel, Common contracts, the Core models and Core contracts, since the bulk action code probably refers to types from those.

The risky cases are extension methods and attributes, because removing their namespace fails at the call site instead of at a named type. Dropping MvcLib.Extensions therefore needs the build to confirm that no extension call depended on it. A clean compile with no new errors, plus the existing controller tests still passing, is the check. Since these files are generated, the generator template probably needs the same trim, or the directives will come back.